The comment above the non-fragment branch of the navigation code describes the view lookup backwards: it says a Fragment view is resolved first with an Activity fallback. Anyone reading it gets the wrong idea of what actually happens. It should describe the real resolution order.

When `isFragmentNavigation` is false, the code calls `ApplicationManager.FindViewContextType(navigationTarget, typeof(global::Android.Support.V4.App.Fragment), false)`. The comment reads that call as "look for a Fragment view first". I believe the trailing `false` makes the given type one to skip, so the call actually finds a non-Fragment (Activity) view. Only if nothing turns up does the code move to a Fragment view, switch to fragment navigation, and set the fragment flag on the parameter. I still need to confirm the meaning of that boolean against `FindViewContextType` itself before I commit to the wording.

The fix is to the comment only. It should say plainly that the type argument is passed over, and give the real order: Activity first, then the Fragment fallback that sets the flag. I'm not touching the call or the branch logic, because that behavior is what callers rely on. Since runtime behavior doesn't change, no new test is needed.